The common jobs tests leave their data behind. Each run adds task registers, projects with their tasks and team rows, the task mails, ticket types and sub types, and tickets, and none of it is removed. A test that fails partway leaves even more. At the same time, the two policy tests clean up by wiping every row of their organisation from several tables, which can delete rows that other tests or people rely on. Each test should remove exactly the rows it made, or that its jobs wrote, and nothing else, whether it passes or fails.

Right now `CommonJobsTests` is a plain class with a static bearer client. Its tests create rows through the HTTP jobs and direct inserts and then stop. The task register test starts today's register and updates its summary. The project test saves a project and a task, and the task save writes mails. The ticket tests save types, sub types and a ticket against a policy the test inserts itself. Only the two org-scoped tests clean up. `PolicyProvisionalReceiptsAreListed` deletes everything for org 9811 from six tables, and the screening test deletes everything for org 9812 from `il_doc_header_t` and `il_doc_client_t`. That is too little cleanup in most places and too much in those two.

I'll make the class `IDisposable` and give it a list of undo actions that `Dispose` runs from last to first. xUnit probably builds a fresh instance for each test and disposes it afterwards, so the list is per test. I register each delete as soon as the key it needs is known, before the assertions that could fail. That way a failed test still tidies up whatever it got as far as making. Running the list in reverse matters for the tickets: tickets and their updates go before the sub type and type, while the project's child rows (`zp_user_task_update_t`, `task_manager_t`, `zp_project_team_t`) go before `user_project_t` within the project's one action. I could put a try/finally in each test instead, but the file already repeats that for the org tests. A single list handles early failures and ordering the same way in every test, and it matches the approach the GLAS and agency test classes take.

Every delete uses an exact key. The register uses `register_id` on org 1. The project uses `project_id`. Ticket types and sub types use the unique titles the test generates. Tickets use the `document_no` the policy list returns. The mails are keyed by subject. The task save writes the "created" mail, and the later steps probably write "updated" and "closed", so I remove all three subjects from both `email_messages_t` and `email`. A delete that matches nothing does no harm.

The plan and benefit rows for product 9811 are inserted with `where not exists`, so they might already exist from another run or another test. I only register their removal when `Db.Execute` reports that one row went in. Even then the delete is narrowed to the values this test wrote (`description = 'ct plan'`, mapping 'B', benefit 1), so a plan that was there beforehand stays. The inserted document's master and reference numbers get a different prefix, probably so they can't collide with other documents' numbers. I still need to check that nothing else reads the old prefix.

For the two org tests I keep the existing `clean` action, called before and after, but I narrow it to the fixed keys those tests insert. Receipts 1 and 2 on branch 1, client 7, bank 1 with branch '1' and account 'A1', and the document 'CTSCR' of year '1987'. Details go before headers, and client rows before the document header. I have to make sure these keys match the inserts exactly. That includes the bank code appearing as a number in one table and as a string in another.

A test should pin down that after each of these tests, none of the unique names, keys or mail subjects it used can still be found in its tables. It should also check that rows already in orgs 9811 and 9812, or an existing 9811 plan, survive a run. Running the suite twice in a row should pass and leave no extra rows.